The number-formatting helper exposes its three overloads under the one-letter name `f`. Call sites give no hint of what they do, and the new tests around `Project` and the tool table have to call them. The helper should be callable as `Format`, with the same overloads and the same results: format a value with a string format and culture, and parse a string as a double in the invariant culture.

A few other methods in the same file take parameters with no declared type. These should say plainly that they accept `Object`, so readers and the compiler know what is passed.

Today the `Format` class has three overloads named `f`. The first takes a Double, narrows it to a Single and forwards it to the second with the stored `MyStringFormat` and `MyCulture`. The second builds a `CultureInfo` from the culture name and the `UseUserOverride` flag, then returns `String.Format` with that culture. The third converts a string to Double with the invariant culture and has its own catch. Nothing is broken. The name is simply opaque, and a one-letter member is easy to mistype or confuse with a local variable. I want to rename all three overloads to `Format` and change the Double overload's self-call to match. The overload set stays as it is: Double, Single with format and culture, and String. Resolution therefore works the same way, and the String-to-Double parse still differs from the others by its parameter type.

I rename rather than add `Format` wrappers that forward to `f`. Two names for the same thing would only spread the confusion, and the point is that callers read clearly. The cost is that every existing `.f(` call elsewhere in the project has to become `.Format(`. I still need to search for those. The search has to tell this helper's `f` apart from other short members such as `ScreenScale.g`, which I leave alone.

In the same file, `Rotate`'s optional `Point`, the `GraphicObj` parameters of `IsMouseOnRegion` and `IsOriginInRect`, and the optional `VideoColor` in a `Sub New` have no `As` clause. They are implicitly Object. Writing `As Object` changes no behaviour. `Rotate` still passes `Point` through to each `Carattere`, and a `Color` given as `VideoColor` is boxed just as before, as the test fixture's `New Tool(..., Color.Green, ...)` call relies on. I keep these as Object rather than narrowing them to `PointF` or `Color`. Narrowing would change what callers may pass, including `Nothing`, and would need checks in the downstream `Rotate` and `IsMouseOnRegion` implementations. That is beyond this step.

The Double overload still has no declared return type, so it returns Object. I leave its signature as it is for now. A test should pin down three things. `Format(Single, StringFormat, Culture)` gives culture-dependent output for at least two cultures. The Double overload gives the same string as the Single one given the stored format and culture. `Format(String)` parses with the invariant decimal point whatever the current culture. A test of the Tool constructor with and without `VideoColor` would confirm the optional default still applies.